The TORVEZA device list view model cannot tell which devices remain visible once the grid's filter is applied. It only learns how many rows are checked. Code acting on "what the user currently sees" needs the ids of the shown rows, and those ids should update whenever the filter changes.

Today the TORVEZA view binds the device grid's CheckCount back into CheckNum two way, along with several one-way bindings for labels and margins. The grid applies FilterSetting internally as a row filter, and the view model only sees the counts that come out of it. The view model probably depends on knowing which rows are visible, but the grid's filtered set is private. So the grid needs to publish the visible rows' ids from its Index or UniqID column, and this view must bind that value to a view-model property named FilteringUniqueIdList.

I am following the same pattern as the CheckCount binding: SetBindControl with TwoWay rather than having the view model re-evaluate the filter expression itself. That keeps one source of truth for the filter. One edge case is a ColumnList with no id column. In that case the grid leaves the list untouched, so the view model may hold null or stale ids. I still need to confirm the view model exposes a settable List<int> under that name. A test should pin that changing FilterSet updates the list to exactly the shown rows' ids.